The event lists in the exported Excel report put the event's date twice in column 4, run together with no space. The time of day is never shown. Because of this, two events on the same day can't be told apart or put in order. Column 4 should show each event's date followed by its time, with a space between them. This applies to both event lists in the export.

Two list writers fill 10-column rows. One is EventList, and the other is a second loop that looks the same a few lines further down. Each writes a running number in column 1, the date in column 4 and item.type.PresentString in column 5. Column 4 is built by joining item.Date.PresentString to itself, so a date like 15/12/2026 comes out as the same string twice, stuck together. This is almost certainly a copy slip where item.Time was meant. Event records carry a Time field next to Date, and the decoder fills Time.PresentString as hh:mm:ss. I will use item.Date.PresentString, a single space, then item.Time.PresentString. Using one column keeps the layout and the column numbers as they are, so nothing else that reads column 4 or 5 needs to change. I am fixing both loops the same way and updating the summary comment to say "date and time".

For testing, I would export a report with one event whose date and time are known. Then I would check that column 4 holds exactly "date time", for example "15/12/2026 10:30:20", and not the date twice. An empty list should still give only the title row.